The test for timed quest lists only checks that XP collected after level eight counts toward a quest. Researching a fish card, meaning upgrading a collection card, should also advance the weekly RESEARCH_FISH quest once the player is past level eight. Nothing guards that today, so a broken research counter would go unnoticed. The test should cover research progress too, and its name should say so.

The test currently starts from a plain save, checks that each timed quest category (daily challenge, daily quest, weekly quest) is created with a renewal day offset, sets XP to 1400 and confirms that OnCollectXP(10) moves the XP quest counter to 10. It never touches research. I want it to also show that upgrading a fish card counts toward the weekly RESEARCH_FISH quest. Upgrading probably costs soft currency, so the save needs some. I'll pass a modifier to StartWithSave that sets CurrencyServicePO to Currencies(100, 0). I'm assuming 100 of the first currency covers the cost, and that needs a look.

Next, I give the player enough copies of fish 1098 with CollectCard(1098, 3). I then fire UpgradeFishCardSignal with that fish's CollectionCard. That is the path the quest observer should hear, and it beats calling the observer directly. I look up the weekly list through TimedQuestService and pick the RESEARCH_FISH quest with Single. That assumes the weekly list has exactly one such quest, which I should check. The assert pins the counter at 1. I'm also renaming the test to name XP and research.